The ad test checks that the portal shows the default ad and hides old ones. It never checks that a later scheduled update removes an ad pair the server has stopped listing. Without that check, stale ad files could stay on disk unnoticed. The test should cover that removal.

The test checks the first pass: defaultad.html is shown and old.html is not. It leaves untested what happens when the server later drops an entry. I want to edit the served UserInfo.xml in PortalData.ServerFolder so it no longer contains the summer.html/summer.swf AD element. Then I wait, through PortalData.WaitFor with a bound of 10, until summer.swf is gone from _adDir. Waiting on the scheduled update fits better than calling the update directly, because the scheduled path is the behaviour I want to cover.

The edit to the served file is shared with other tests, so cleanup goes in a finally block. Putting back the original text is not enough. This controller's later scheduled updates could then act on ads that other tests rely on. I instead write the served text with every AD element stripped out. As I understand it, an empty ad list leaves the files alone, but that behaviour probably deserves its own look.